In the unpacking fixups, many loop and local variables have vague names like `ti`, `temp`, `tmp` or `isE`, so readers cannot tell which record or flag is meant. Give them descriptive names across these fixups without changing any behaviour, so the logic is easier to review and maintain.

In this fixup, when the virtual radio model is mobile-only, the code loops over the top-level "ActionConsolidation" records with a loop variable called `ti`. From it, it reads the "ConsolidatedActions" child record set and the general-action-allowed bool field. The name `ti` says nothing about what the record is. The surrounding code already uses purpose names such as `actionlist` and `onlygenactionfield`, so the loop variable stands out. I'll rename it to `actionConsolidationRec`, which matches the record set it comes from and the `...Rec` style used elsewhere, such as `displayRec`.

This is a pure rename. The null handling of the `as` casts stays as it is, and so do the `TotalNum != 0` check and the field IDs. I'm not changing any logic in the same pass. The same cleanup reaches the other unpacking fixups, for example `temp` to `aliasItem`, `isE` to `isEmergencyAccess` and `tmp` to `radioOptions`, so each file needs the same careful rename-only treatment. Existing fixup tests should pass unchanged, and a compile check is the main thing to confirm.